When several upgrade servers are configured and are asked for a shop's domain, a slow server that answers last with a long non-domain body (such as an error page) can override the domain an earlier server already returned. The domain found first should stay, and a test should be able to reproduce this ordering reliably.

The test server looks up the request path in `Files`, sets status 404 or 200 and writes the body straight away. A test has no way to control when one server replies compared with another. Plain sleeps would make the race flaky. To pin the scenario where a slower server answers after a faster one has already given a good domain, I want a hook called with the request path just before the status and body are set. I'm adding a `BeforeReply` action the test can set, invoked with `Url.AbsolutePath` after the file lookup. It is null by default, so other tests behave as before.

In the test, the good server sets a `ManualResetEventSlim` when it is about to answer. The slow server waits on that event with a 5-second timeout so it can't hang forever, then sleeps a little longer and returns an error-page body for `/query/domain/shop-42`. The assertion checks that the first upgrade URL still carries `d42`. The domain-resolution code probably needs its own fix so that a later, longer answer doesn't replace a valid one. I still need to look at that.